The update-check notifications in the license view (check failed, new version available with a Download action, already up to date) carry their own English wording in the code, next to the localization keys. That wording duplicates the resource strings and can hide a missing or misspelled key. These texts should come only from the localization resources, like the rest of the UI.

Right now each update-check message in LicenseViewModel calls LocalizationManager.GetDefaultInstance().GetOrDefault with a key and an English literal as the default. The keys are "update_checkFailed", "update_download", "update_newVersion" and "update_upToDate", and the literals are things like "The update check failed" and "Download". Because of these defaults, a key missing from the resource files, or a typo in a key, goes unnoticed: the user gets English text whatever culture is active. The same sentences also live in two places and can drift apart. I want the resources to be the only source, so I'll pass null as the default in all four calls. I'm not dropping to a different lookup method, because I'm not sure one exists with the behaviour I want, and keeping GetOrDefault changes the least. Everything else around those calls stays the same: the version strings, the zero timeout that keeps the notification until it is dismissed, the notification kinds, and the Download entry that calls networkProbe.CheckUriAsync.

Before relying on this, I need to check what GetOrDefault returns for an unknown key when the default is null. It probably returns null, or maybe the key itself. I also need to check that appCache.WriteLog and DeferredEntry accept a null title without throwing. That matters most for the error path, where a crash would hide the real failure. Then I'll confirm that all four keys exist in every shipped resource file. A test should check that each key resolves to a non-empty string in the default culture, and that a non-default culture shows its own translation and not English.